The end-to-end test for the thrown-and-rolling run only checks that the run ends. It misses a bug where the roll's looping sound ends at once and is made again every frame. The test should show that one roll loop persists through the run.

Right now the test throws the player, waits until the vertical velocity goes negative, then runs the engine loop until the SingleRoundFunFact object appears. After that it checks horizontal velocity and a knocked-over obstacle. Nothing watches game.player.rollLoop. So if the loop sound object stops immediately and gets recreated each frame, the run still ends normally and the test passes. A user would hear stuttering audio, and the test would not catch it.

I'll collect every non-null rollLoop reference into a HashSet inside the RunUntil predicate, keeping the same 1800-frame limit and the same end condition. Then I'll assert the set has exactly one element. Checking only the final reference would miss recreation, because that reference can look fine at the end, while counting distinct instances catches churn directly. Assert.Single also fails if no loop was ever made, which covers the case where rolling silently produces no sound. I'll add a brief comment explaining why a single instance is expected.